The generated IL2CPP wrapper methods on Zombie, and on zombie subclasses such as CherrySubmarine, TrainingDummy and Kirov_a, are full of casts that do nothing. The clearest case is argument arrays that are already `void**` being cast to `void**` again on every call. Every native-invoke line is harder to read and review because of them, and they hide the parts that actually differ between wrappers. I want these redundant casts cleaned out across the zombie bindings. Nothing should change at runtime: arguments, dispatch and exception handling should behave exactly as they do now.

Every wrapper in Zombie follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc`. It sets up `ptrToValueArray`, which is either null for parameterless methods or a small pointer array holding the argument object pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` and follows it with `Il2CppException.RaiseExceptionIfNecessary(exc)`. For the parameterless methods, `ptrToValueArray` is plainly declared as `void**` and initialised to null. Yet every call site still passes it as `(void**)ptrToValueArray`. That is an identity conversion that only lengthens lines which are already very long.

The wrappers that take arguments include CanAttack, OnTriggerEnter2D, OnTriggerExit2D, GetLadder, AttackBrain, AttackZombie and GetMixColor. There the array is built with an initializer of `(void*)` elements. Before I drop the cast there, I want to confirm that each of these locals is declared as a `void**` pointer and not something like a span. If one were not a pointer, the existing `(void**)` cast would not compile either, so I expect all of them to be `void**`. Once that holds, removing the cast cannot change overload resolution or the value passed.

I am only deleting the cast. I am not restructuring anything, such as collapsing these wrappers into a shared invoke helper or changing how the argument arrays are declared. The wrappers differ in meaningful ways. Some resolve the method per call through `il2cpp_object_get_virtual_method` and others invoke the fixed method info directly, and the comments explain which is which. Some unbox a bool or a Color, and DecreaseTransparent wraps an enumerator only when the result is non-null. A refactor would put all of that at risk for no gain. A one-token deletion keeps each wrapper visibly identical in behaviour, including the ordering where `RaiseExceptionIfNecessary` runs before any unbox.

The same cleanup applies to the subclasses, and I want them consistent:
- **CherrySubmarine:** the `(void**)ptr` arguments go. The `(nint)intPtr != 0` comparisons in the body1 and body2 getters can compare the `IntPtr` directly, since `IntPtr` and `nint` are the same type here.
- **TrainingDummy:** `(void*)(nint)` becomes `(void*)` when storing an object pointer into the argument slot. The `(nint)` around `Il2CppObjectBaseToPtr(value)` in the write-barrier setter is also unnecessary. The first `(nint)` there, on the computed field address, should stay, because it converts a `byte*`.
- **Kirov_a:** `(void**)(void*)intPtr` is a double round-trip on something already `void**`.

More files are touched beyond these, so I should sweep the rest of the bindings for the same patterns rather than stopping at the ones I have open.

There are a few edge cases. A null `void**` stays null whether or not it is cast, so parameterless calls pass exactly what they passed before. I must not remove casts that change the type. The `(void*)` on each argument element and the `(nint)` on pointer arithmetic are real conversions. The `*(bool*)` and `*(Color*)` style reads of unboxed results must also remain. The misspelled `DestoryZombie` name is part of the native method identity and must not be "fixed" as part of this.

For verification, the first bar is that everything compiles with no new warnings. After that, behaviour should be indistinguishable. A test should exercise at least one parameterless wrapper and one argument-carrying wrapper, such as CanAttack with a target, and check that the returned bool still matches the native result. It should also check that a native exception still surfaces as a managed exception before any unboxing. The CherrySubmarine getters should still return null for a zero field and the pooled GameObject otherwise.